Several spots in the intrinsic math routines wrap values in casts that do nothing. One example is an `(int)` around `BitConverter.ToInt32`, which already returns an int. Others are a `(uint)` around `ToUInt32` and a `(double)` around an element of a double array. These casts add noise to code that is already dense with bit tricks, and they trigger redundant-cast warnings from analyzers. I want them cleaned up in this file and the related one, and the numeric results must stay exactly the same.

The exp and log helpers pull raw bits out of doubles with `BitConverter.GetBytes` plus `ToInt32` or `ToUInt32`. The magic-constant rounding path reads the low 32 bits of `y` into `yi`. The log-splitting routine reads the low word into `lx` and the high word into `ux`. The table-driven exp reads `hx` from `w`. In several of these places the result gets cast to the type the call already returns: `(int)` on `ToInt32`, and `(uint)` on `ToUInt32` for `lx`. When `y[1]` is computed, `y[0]` is cast to `(double)`, but it is already an element of a double array. All of these are identity conversions, so the compiler emits nothing for them. They only add clutter and draw redundant-cast diagnostics.

I am dropping only the identity casts. The `(uint)` on `ux` stays, because there it converts the signed result of `ToInt32` to uint and has a real effect on the sign. The `(int)` in `i = (int)(ux & 0xfff00000)` also stays, because it narrows a uint expression. Switching `ux` to `ToUInt32` would be a nice tidy-up too, but it goes beyond plain redundancy, so I'm leaving it. The other routine's `n = (int)BitConverter.ToInt32(...)` has the same redundant cast and gets the same treatment.

Since no conversion semantics change, the generated IL should be the same. No behaviour or edge cases shift, including negative inputs to the low-word reads and NaN or infinite arguments. Existing tests on exp and log values across ordinary, tiny, huge and negative arguments should pass with bit-identical results. If any such regression tests are missing, it would be worth adding a few exact-bit comparisons.